Rows in the EU sanctions CSV export can have a quoted remark that spans lines and contains semicolons, or a birth date with day 00 for an unknown day. Such rows should still parse into the right names, and a customer born in that month should match.

The EU consolidated list is semicolon-separated. Free-text columns such as Entity_Remark can hold quoted values with embedded semicolons and newlines. A parser that splits on line breaks first would cut "Piet Jansen" into a broken row and could turn "later in Antwerp" into a spurious record. The BirthDate_BirthDate column also uses values like 1970-03-00 when only year and month are known. Strict date parsing probably rejects that, so the person is left with no usable birth date. I can't be sure which of these SanctionsCsv.Parse already handles, so I'm pinning both down with a test in WwftRulesTests.

The test feeds one person row with a multi-line, semicolon-laden quoted remark and an unknown day, then an enterprise row with empty trailing fields. It asserts exactly two names in order, so no fragment leaks through as a name. SanctionsMatcher.CompareBirthDate should return a result for 4 March 1970 and null for 4 April 1970. That shows a partial date matches on year and month only. If the test fails, the fix belongs in SanctionsCsv.Parse or its date handling, not in the test.